The migration renames Notification's Percent column to OperationId, so old percentage values end up as operation identifiers. Those values then hit the new foreign key and index on OperationId, which can break the migration or link notifications to wrong operations. Existing notifications should carry no stale operation reference after upgrading.

Right now the migration reuses columns by renaming them. On NotificationPreference that is harmless, and for Notification it turns Percent into OperationId. The values carry over unchanged, so every existing row keeps a percentage where an operation id is expected. The comment says OperationId then gets a new index and foreign key further down. That constraint probably fails on rows whose number matches no operation, and a row whose number happens to match one would point at the wrong record.

I still want the rename, since it matches how the migration treats the other columns. Right after renaming, I'll run raw SQL that sets OperationId to NULL, before the foreign key is created. This only works if OperationId is nullable at that point, so I need to check the column definition. The Down path probably needs a look as well, because the old percentages can't be restored. A test should migrate a database that holds Notification rows with Percent values and then confirm that the foreign key applies and OperationId is null.